In the RegexStep grid-editing code, the SetData method holds the parsed boolean cell value in a local named just "b". That value drives every regex option flag: RightToLeft, Multiline, Singleline, IgnorePatternWhitespace, ECMAScript, IgnoreCase, ExplicitCapture and CultureInvariant. In a method this long, a one-letter name is hard to follow and easy to mix up when reading or changing the switch. The wanted outcome is a clear, descriptive name for that value. This is a readability cleanup only, so SetData must behave exactly as it does now for every column and input type.

SetData takes an object, a row index and a column index, looks up the RegexStep for the row, and then works out a boolean. If obj is a bool it uses that value. If obj is a string it tries bool.TryParse. Anything else leaves the value false, which the comment says is deliberate for non-boolean strings and other types. It then switches on the column cast to Names. String columns such as Replacement take the raw obj. Each option column calls step.SetRegexOptionSafe with the matching RegexOptions member and the boolean. Afterwards, per the trailing comment, every group is revalidated before listeners are told. The only problem is the name "b": it carries the meaning for eight switch arms and nothing about it says what it is.

I will rename it to boolValue. That says the local is the boolean reading of the cell value, as opposed to obj itself, which the string cases still use directly. I thought about a name tied to the options, such as optionEnabled. But the value is computed before the switch and for every column, string columns included, so a name that just means "the boolean value of obj" fits its scope better. I also considered pulling the conversion into a helper, which would change more code than a cleanup calls for.

The rename must reach the declaration, the assignment from the cast, the out argument to bool.TryParse, and each SetRegexOptionSafe call. Missing any of these would stop the build, not change behaviour quietly. The local is private to the method, so no other file is affected. There is no new behaviour to test. The existing tests for SetData, if there are any, should still pass: a true bool sets a flag, a "True" string parses, and an unparsable string or an object of another type clears the flag. If none exist, a small check of those three inputs on one option column would confirm the rename did not change anything.